The debug status line for the current round should list the most recent round multipliers in its "history" part. Right now it picks its five values from the wrong end of the History list, so testers reading the line see stale results.

The status string prints the FSM state name, the round id, its status and the multiplier (KfValue / 100). It then prints up to five History entries, each formatted as hundredths with two decimals, and finally the min-bet icons if any are active. Today it uses TakeLast(5). That only gives the newest results if History is appended oldest-first. The model probably stores History newest-first, so the tail holds the oldest rounds. Before I commit to this I still need to check where History is written to confirm the order.

The smallest fix is to take the first five with Take(5). I leave the order of what is printed as it is and do not reverse or re-sort, so the newest value comes first. Take(5) also works on the older LINQ surfaces that some targets have. Lists shorter than five, and the empty default when History is missing, still work. A test should put a known History in the model and assert that the status line shows its first five values, formatted like "1.05", and that the min-bet icons part is unchanged.